Several load and save helpers on SerializableObject behave badly when serialization fails or a file holds no usable object. A failed binary save writes over the existing file, which wipes good data. The encrypted binary try-loader throws or returns null when the file is missing, while the other try-loaders return a fresh instance with the file name set. Two of the file loaders crash on a null result. The save should leave the file untouched, the try-loader should match its siblings, and those loaders should return null.

In the binary save path, the method takes the result of Serialize.SerializeToBinaryBase64 and passes it to File.WriteAllText, then returns true. It never checks for null. When serialization fails, for example on an object holding a non-serializable Timer, the helper probably reports the error and returns null, and writing that null clobbers the file that was there. The fix is a null check that returns false before the write. I want it placed there and not inside Serialize, because this method is the one that owns the file. TryLoadBinaryEncrypted calls DeserializeFromBinaryFileEncrypted with no protection and only sets memberFilename when the result is non-null. I will wrap the call in a try/catch, fall back to Activator.CreateInstance<T>() when the result is null, and always set memberFilename, which is how the other try-loaders are described as behaving.

LoadBinaryEncryptedCompressedFile and the XML-from-file loader set trigger.memberFilename without checking, so a null deserialization result becomes a NullReferenceException. Here I keep null as the answer and only guard the assignment. These are plain loaders, not try-loaders, so a fresh default instance would be the wrong result. Tests should cover four things: an unsaveable object returns false from SaveBinary and the earlier content still loads; TryLoadBinaryEncrypted on a missing file gives default values and the requested Filename; a compressed broken XML file loads as null; and an encrypted compressed file holding a string instead of Settings also loads as null.